Starting the village today fails at once with "The village comes with its own issue." Only the fight scene can be started. I want the village to start as a new game does, so its jobs (package, items, saving, starting fights) can be played and tested from the start.

Right now Register only registers FightScene, and StartVillage throws NotSupportedException. Nothing can reach the village. The fight start already shows the pattern: register the scenes, then call Host.LoadScene. The village should follow it. I reset the host, clear Commands.Finished, register again, and load the scene under the name the game itself uses, "MainScene". FightHelper and SceneLoader load the fight and the village by their scene names, so a name like "Village" would break those round trips.

Build order matters. WorldDataManager, FightDataManager and SceneLoader come before the camera, EventSystem and Village. The village's Awakes reach those managers. On a later load, the managers' duplicate copies destroy themselves, so their order has to hold. Tests should cover starting fresh with a temporary save folder, the initial package contents, and a save/load round trip. The new save, load, fight and story commands also need the village to be the active scene.